Cards on a shared network deck cannot go to a player's hand or be dealt out. Today, dragging the top card of a shared deck onto your hand does not land it there, and the other players' tables do not reflect it. Dealing a shared deck does not send each player their share; its splits appear on the table instead. Picking up a shared deck does not put it in your hand. I want shared decks to behave like local ones in all three cases: hand drops, dealing to players, and pickup. Every table should stay in agreement about what is left.

Right now PlaceObject on the PlayerController sets the position and then calls OnLetGo directly. That skips the receiver check a real mouse release does. So when a network message places a card over the hand, the hand never receives it. The drop logic itself lives in Drop, which reads the pointer and selectedObject. I plan to make Drop take the dropped object, its receiver and the point. The receiver lookup, renamed RecievableUnder, will take a screen point and the object to exclude. The mouse path then passes Input.mousePosition, and PlaceObject passes the world position converted with WorldToScreenPoint. This beats special-casing the hand inside PlaceObject, because any receiver works the same way. I also clear selectedObject before dropping, since Drop no longer reads it.

Dealing splits decks, and NetworkDeck's split always announces the new deck with RequestPlaceDeckOnTable. That is why dealt shares show up as table decks. I'll add a `distributing` flag on NetworkManager, set around the player loop in DistributeCards, and skip the announcement while it is set. Afterwards, if the dealt deck is a NetworkDeck, I'll call RequestUpdateDeck so every table shows the remainder. The flag needs resetting even on the path where connectedClients is decremented, and it is. NetworkDeck.PickUp currently requests Vector3.zero. It should use the hand deck's position so the new drop path routes the cards into the hand.

The existing shared-deck test should first drag the top card into the host's hand. It checks that the hand holds exactly that card and that the deck picked up later has 51 cards, not 52. A new test covers the rest with Bob connected. The host deals one card to its hand, then distributes: 26 cards stay shared, Bob sees "hand of 25", and no "#2" deck appears. The host then picks up, leaving no decks, a hand of 27, and Bob seeing "Cards: 27".